The Transactions screens obtain their service clients and upload-handler addresses from ServiceFactory through a mix of differently named calls, so this screen no longer lines up with the factory. The confiscate verify/unverify screen should get its transactions client and upload address the same way its sibling screens do. After saving, the grid's refresh and empty check should work, so the form still resets when no rows remain.

Today the constructor gets its client from ServiceFactory.GetTransactionsClient, and the upload path sets fileupload.WebHandlerUri from ServiceFactory.GetServiceUri("UploadService"). The other Transactions screens use their own variants for the same two things: GetTransactionsService, GetTransactionsServiceClient, GetAddress, CourierUploadUrl and others. The factory is being settled on one naming: GetTransactionsSrvClient for the client and GetWebHandlerUri for upload handlers. So I switch this screen to those two and keep the "UploadService" key unchanged. I could add aliases in the factory for every old name, but that only keeps the drift alive. I still need to check that the factory resolves "UploadService" the way the old call did, because the sibling screens pass keys like "UploadHandler" and "MarginUpload.ashx", and their meaning may differ.

In the save path, the selected rows are removed through dgvVerifyUnverifyView. The code then calls RefreshData and reads VisibleRowCount on that view as well. Those two members probably belong to the grid control, dgvVerifyUnverify, and not to its view, so I move those two calls to the grid and leave the row removal on the view. A test should check that saving the last visible row resets Data to a new ConfiscateVerifyUnverifySC and sets AllowSaving to false. It should also check that saving while rows remain changes neither.